The shared base class for the two-player games does nothing right now. Every per-difficulty value reads as zero and the difficulty interval is empty. Scores never change, nobody ever wins, and the CPU controls are never switched on or off. Games built on this base cannot be played to the end. Start should pick up the mode and difficulty chosen on the menu. Scores should move and be reported to Controller. Reaching the target score should end the game, and an adaptive CPU difficulty should follow the score gap. The score helpers should return real values.

Right now every member of the base class is a placeholder. ValoreDifficolta.PrendiValore returns 0 and PrendiIntervalloDifficolta returns an empty Vector2. CalcolaDifficolta, ImpostaDifficolta, Start and both SetControlliCPU overloads have empty bodies. The score methods return false and touch nothing. Vittoria does nothing, and its coroutine breaks out at once. GetPunteggioGiocatore and GetDifferenzaPunteggi give 0, and GetGiocatoreConPunteggioMaggiore returns the enum default. The fields these need are already declared on the class: scores, target, difficulty intervals, calculated difficulty and its inverse, the CPU flag and controls, vinto and canTap. Only the behaviour is missing.

Difficulty first. Both PrendiValore and PrendiIntervalloDifficolta can pick by the Difficolta setting, with Medium as the fallback. For the elastic mode I map the score difference (red minus blue) onto the interval. I use InverseLerp from minus to plus differenzaDiPunteggioPerEstremiDifficolta, then Lerp across the interval. Red ahead by the full amount puts difficulty at the top, level scores put it at the midpoint, and InverseLerp clamps anything beyond. The random mode draws with Random.Range inside the interval, and Nessuno leaves the value alone. The file imports System, so Random is ambiguous and needs an alias to UnityEngine.Random. ImpostaDifficolta stores the value plus a mirrored inverse, x + y − value, for the mechanics that should get easier as difficulty rises. One thing to check is the case where differenzaDiPunteggioPerEstremiDifficolta is zero. InverseLerp then gets equal bounds, so level games probably sit at the bottom of the interval instead of the middle.

Start reads Controller.Instance, copies its CPU flag and impostazioneDifficolta, applies the CPU controls and computes the initial difficulty. Then it calls the virtual Inizializza and sets inizializzato and canTap. The parameterless SetControlliCPU just forwards the current flag. The bool overload stores the flag and toggles controlliGiocatoreCPU, guarded against null, because not every game has CPU controls.

The increase and decrease methods differ only in sign, default callback behaviour and the inverted condition. I route both through one private CambiaPunteggio instead of duplicating the logic. It adds to the right score, reports to controller.Punto, and recalculates difficulty with the requested mode. It returns false when the game is already won or the target isn't met. The normal target is reached when score ≥ punteggioPerVincere; with the condition inverted, when score ≤ punteggioPerVincere. Otherwise it returns true. If asked, it first calls the supplied callback, or Vittoria if none was given. Decreases default to not calling the callback, which keeps games where losing points is routine from ending unexpectedly. I still need to check the signatures of Controller.Punto and Controller.Vittoria across the partial Controller class.

Vittoria has to be idempotent. It returns early if vinto is already set. Otherwise it sets vinto, disables canTap right away and starts the coroutine. The coroutine waits tempoAttesa and then calls controller.Vittoria, so input stops immediately and only the recording is delayed. GetGiocatoreConPunteggioMaggiore returns Nessuno on a tie. That value probably already exists on Giocatore, but it needs a look. GetDifferenzaPunteggi is the absolute gap.

Tests should cover several points. Elastic difficulty should hit the midpoint at level scores, the top at +extreme and the bottom at −extreme, and stay clamped past either. The inverse should mirror within the interval. The win should trigger exactly at punteggioPerVincere, and the inverted variant when falling to it. A second scoring call after a win should return false, and Vittoria should fire controller.Vittoria only once. When chiamaCallbackVittoriaAutomatica is true, a supplied callback should replace Vittoria.